In the payer/owner form (frmLokalPlatnikWlasciciel), the PLATNIK and WLASCICIEL buttons open their owner picker through ObjApp.fPozSlownikow. Other forms in the project open the same picker through differently named calls. All of them should go through the one dictionary-items picker factory, so the pickers behave the same everywhere and the code stays consistent.

Right now, when fPlatnicy or fWlasciciele is Nothing, the PLATNIK and WLASCICIEL cases create the picker with ObjApp.fPozSlownikow. They pass Wlasciciele as the dictionary type and Any for the other two slots, then call Show and PVSetFocus. Across the project, the same picker is reached through several different calls: ObjApp used like an indexer, ObjApp.Item, PVNewSlownik, PVDBFormShow, and fPozycjeSlownika. I am moving all of them to ObjApp.fPozycjeSlownikow, so this form has to change as well. It is probably cleaner to fix the call sites than to keep an alias named fPozSlownikow, because an alias would leave two names for one thing.

The arguments stay the same: Wlasciciele, Any, Any. The IsNothing guard, which allows only one picker at a time, is also untouched. Only the member name changes. I still need to check that fPozycjeSlownikow returns a type that can be assigned to fPlatnicy and fWlasciciele, since one other caller wraps the result in CType to frmPozycjeSlownikow. A test should show that each button opens an owner picker, and that a second click does nothing while the picker is still open.